On Android, sharing a screenshot from the host sends the text, the "Best Game Ever" subject and the image/jpeg type, but the captured image may not be attached as the intent's stream extra. The screenshot file itself needs to go with the share, or recipients get no picture.

The host test already clicks ShareScreenShot and then reads the recorded AndroidJavaObject calls. It checks the intent's TEXT extra, which should carry the score " 7\n". It also checks the SUBJECT extra and the image/jpeg type. Nothing checks that the intent carries the image, so a share with no picture would pass. The fix probably belongs in the share code in another file, where the grabbed ScreenGrabCB.jpg is turned into a file:// URI and put on the intent as android.intent.extra.STREAM. That code still needs a look.

The test should pin down the STREAM extra without tying itself to a device-specific directory. So I match on the prefix "android.content.Intent.putExtra(android.intent.extra.STREAM, file:///" and the suffix "/ScreenGrabCB.jpg)". The existing assertions on text, subject and type stay as they are. This check goes after the click and alongside them.